The enum classes in the poly capabilities and INA areas, such as BwlyCapabilitiesStaticNodeId, refer to the Java runtime types through a `pritatix` namespace. That namespace is used for the base class `Enum`, for `StringBuilder` and `String` in node id building, and for `Enum.valueOf`. These types live under `java` in the IKVM runtime, so the classes do not line up with the runtime they rely on. All of these enums should refer to the real `java` runtime namespace, so they derive from and call the proper runtime types. Their behaviour should stay the same.

BwlyCapabilitiesStaticNodeId is a single-instance enum. It extends `pritatix.lang.Enum` and imports `pritatix`. It builds node ids as the type id, "!", then the name, using `pritatix.lang.StringBuilder` and `pritatix.lang.String.valueOf`. Its `valueOf(string)` delegates to `pritatix.lang.Enum.valueOf` with the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The `Signature` attributes on the sibling enums already name `Ljava/lang/Enum`, and IKVM exposes the Java class library under `java`. So the `pritatix` prefix is the odd one out, though it is unclear where it came from. Pointing everything at `java` makes the base class, the string helpers and the enum lookup agree with the runtime metadata.

I want a plain namespace swap and no aliasing trick. A `using pritatix = java` alias would hide the mismatch and leave the inconsistency in every file. I'll change the `using` directive, the base class, and each fully qualified reference, including the `global::` ones, in this file. The same goes for the sibling enums: BoclyCapabilitiesStaticNodeId, InaMemberAccessModeType, INAMeasureType, DocumentVersion and the rest. There, `Throwable.__unmap`, `IllegalArgumentException`, `System2.arraycopy` and `Integer.valueOf` move as well. DocumentVersion's `NameSig` string also carries a wrong `Lbali.lang.String;` type, which should become `Ljava.lang.String;`. I should search the project for any leftover `pritatix` or `bali` references so nothing is half-migrated.

Behaviour must stay identical. A test should check that `getNodeId` returns "T!N" for type "T" and name "N", and "!N" for a null type. It should check that `valueOf` resolves the constant by name and that `values()` returns a copy. The sibling enums should keep their exception messages, for example "5 is an invalid MeasureType", and DocumentVersion should still print "3.01".